The component code no longer matches the current type and status names. The fallback value for the file-name-to-position map is still tagged with an old string-list type name. The component also carries internal wrappers for sending configuration and downloading files. These seem to have no remaining use, and they call gateways without null checks. I want the code to build against the current names, and I want that dead surface gone.

When no value is stored for the file-name-to-position map, the component builds an empty FENROBEXValue<ListValuesContainer<string>> so the pairing loop runs zero times and an empty map comes back. That value is tagged FENROBEXType.aString. The same kind of string-list value is being tagged FENROBEXType.VSTRING in the other components and managers, replacing several names such as ListStrings, ListValuesContainer and STRING_LIST. So I retag this one to VSTRING as well. That keeps the empty-list fallback consistent with how stored lists are described elsewhere. The empty-map behaviour itself does not change.

The class also has three internal wrappers. SetConfigurations sets DeviceConnection to NotConnected when connectImmediately is true and then calls DeviceGateway.SetConfiguration without a null check. DownloadFile and DownloadFileAsync pass straight through to FileFetchGateway, which DownloadFile's own comment says can be null. The HTTP batch download path in the file fetcher is going away as well, so these wrappers probably have no callers left. I would rather delete them than add null guards to code nobody uses. Before removing SetConfigurations, I still need to confirm nothing depends on its side effect of resetting the connection status. A test should cover the no-stored-value path, checking it still returns an empty map, and the project must build with no references to the removed methods.